Sending the SMTP test email from the system configuration screen fails when the sender address field is left blank or holds only spaces. The test should then fall back to the SMTP username as the sender, so that users who don't set a separate sender can still check their settings.

In the SMTP test in ConfiguracaoSistemaViewModel, the MailMessage sender is built from SmtpRemetente ?? SmtpUsuario. That fallback only applies when SmtpRemetente is null. A bound text field that the user clears probably ends up as an empty string, not null, and the field may also hold just whitespace. In either case the empty or blank value goes into the MailAddress constructor, which rejects it, and the test fails even though the username is a usable sender. The fix is to check string.IsNullOrWhiteSpace(SmtpRemetente) and use SmtpUsuario when it is true. That covers null, empty and whitespace.

The display name still uses SmtpNomeRemetente ?? "ERP.Virtual". It has the same weakness, but an empty display name does not throw, so I am leaving it alone. If SmtpUsuario is also blank, the constructor will still throw. Whatever error handling wraps this block should report that, though I still need to confirm it does. Other places that send real emails with SmtpRemetente probably need the same fallback, and I should check them. A test should cover null, empty and whitespace-only SmtpRemetente, each falling back to the username, and a filled-in SmtpRemetente being kept.